In the export loop that explodes entities, the variable returned by the explode helper is named as if it held a block reference id. It is actually opened as the block table record that receives the exploded pieces. The misleading name and its apologetic comment should be fixed so readers aren't misled.

Right now each id in dbObjIds goes through Utils.ExplodeEntityAtCurDB, which fills newBlockRefId by ref. The code then opens that id ForWrite and casts it to BlockTableRecord. The comment next to it already admits that, despite its name, the variable is used as a block table record. Anyone skimming the loop could still assume it is a BlockReference and misuse it, for example by trying to set its position or read its attributes. I'll rename the local to blockTableRecordId and shorten the comment so it states the contract plainly: the helper must return a record id.

This is a rename only. The call, the GetObject with OpenMode.ForWrite and the cast stay the same, so behaviour does not change. I'm not renaming the helper's ref parameter, because it lives in Utils and would probably need a separate look at its other callers. A test could pin down that exploded entities still end up appended to the returned record, but existing export coverage should already show no regression.